The shared control library has been reorganised. Its controls now live in sub-namespaces such as BaseControls and SpecialControls, and the user-management and globalization code now sits under the WindowsControlLibrary root instead of standalone Benutzerverwaltung and Zephir.Globalization namespaces. The commission-group entry form in ProvisionsgruppenModul still refers to the old flat names, such as WindowsControlLibrary.ZephirLabel and DecimalTextBox, and to the old namespaces, so it no longer compiles against the library. The form needs to build again and behave exactly as before, with the same labels, combo boxes, decimal fields and texts, against the reorganised library.

ProvisionsgruppenEintragFormular declares its designer fields with fully qualified names: WindowsControlLibrary.ZephirLabel for label3, label4 and label6 through label8, WindowsControlLibrary.ZephirComboBox for cobBasis and cobVerkn, and WindowsControlLibrary.DecimalTextBox for tbProvision, dtbvon and dtbbis. InitializeComponent constructs each one with the same qualified names. At the top, the file imports Benutzerverwaltung and Zephir.Globalization as top-level namespaces. After the library reorganisation none of those names resolve, so the form fails to build.

The cause is only the namespace move. Basic wrappers went to WindowsControlLibrary.BaseControls, input controls such as DecimalTextBox went to WindowsControlLibrary.SpecialControls, helpers like ZephirEvents went to WindowsControlLibrary.Misc, and user management and globalization went under WindowsControlLibrary. The other modules being updated at the same time, Zahlungsverkehr, BuchungModul and PPS.Ressourcen, follow the same mapping. I'll apply it here too, so every fully qualified type name in the form points at its new namespace.

The code suggests a shortcut. I could add a using for BaseControls and SpecialControls and strip the prefixes. I'd rather keep full qualification in the field declarations and in InitializeComponent, because that is designer-generated code. The Windows Forms designer writes fully qualified names there and rewrites the section on the next save, and the Zahlungsverkehr and BuchungModul files keep them too. So I'll only swap the namespace segment and leave the field names, construction order and all property assignments alone.

The usings need care. I'll replace Benutzerverwaltung with WindowsControlLibrary.Benutzerverwaltung and Zephir.Globalization with WindowsControlLibrary.Globalization. I'll also add WindowsControlLibrary.Misc, which is probably needed for unqualified ZephirEvents calls elsewhere in the file. Rest of the form code may also use the short prefix Benutzerverwaltung.Something, so I'll add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, as the Zahlungsverkehr and PPS files do. Then those calls keep resolving without being rewritten. The plain using of WindowsControlLibrary stays, since the file may still use types that remain at the root. Importing the namespace and aliasing the same name both at once is legal in C#, but I should still check for ambiguity errors.

Beyond the lines I'm editing, the rest of the file, roughly lines 40 to 320, still needs a look for unqualified or qualified references to moved types. That includes ZephirEvents, Einheiten (which became EinheitenTabelle in PPS), and any Rechte or Benutzer calls. The .resx file is probably unaffected, because it keys resources by field name, not type, but I'll confirm the designer still opens the form. Other modules not yet migrated will fail in the same way and need the same treatment.

The check that matters is that the solution compiles and the form opens in the designer without errors. A quick manual run should show an unchanged form. Creating or editing a commission-group entry should still show the provision, basis and from/to fields and the link combo box. Entering decimals in tbProvision, dtbvon and dtbbis and confirming with OK should still store the same values, and cancelling should still discard them. Localised label texts should still come through the relocated globalization namespace.